Packed variables whose scale_factor or add_offset is not a whole number cannot be read correctly. Header parsing assumes both attributes are integers. So a typical packing such as scale_factor 0.5 with add_offset 10.25 either fails to parse or yields wrong unpacked values. Real NetCDF files nearly always use fractional packing parameters, so this blocks ordinary data. The header should carry the packing parameters at full precision, and reading a packed short variable should return the correctly unpacked floats. The tests should exercise a fractional case so that this cannot regress.

Today the variable header struct stores add_offset and scale_factor as int. When the header loop finds an attribute named "add_offset" or "scale_factor", it runs int.Parse on the attribute's string Value. It also sets packedData and records ncPackedDataType and ncType. The two read paths that handle a packed short then call unpackData with those int fields. An attribute value like "0.5" or "10.25" is not a valid integer string, so int.Parse probably throws. Even if it did not throw, truncation would lose the fraction. The existing sample file hides this, because its packing values of 2 and 10 are integral.

The fix is to make both header fields double and parse them with double.Parse. I also considered float, since the attributes in the sample are NC_FLOAT and unpacking works on dSingle. I chose double because the header should not lose precision from a double-typed attribute. At the two unpackData call sites I cast to float, which matches the float buffer being unpacked. I assume unpackData already takes float arguments, or something those casts convert to. I need to confirm that before building. One open question is the culture used by double.Parse. If the attribute Value is formatted with a culture-specific decimal separator, parsing could go wrong under other locales. Both the formatting and the parsing side probably need a look.

Other callers of add_offset and scale_factor that expect int will break at compile time with this type change, so I need to search for them. The comparison Assert.Equal(2, packed.scale_factor) in the tests becomes a double comparison. Those assertions need updating alongside the sample values anyway.

For the tests, I change the sample file built with the C library. The packed variable gets scale_factor 0.5f and add_offset 10.25f, and I update the comment describing it. I chose values that are exact in binary floating point, so float equality assertions stay deterministic. With stored shorts 1, 2, 3, the unpacked values are 10.75, 11.25 and 11.75. A sliced read of the last two gives 11.25 and 11.75.

The header test should pin scale_factor to 0.5 and add_offset to 10.25. It should still check packedData, ncType NC_FLOAT and ncPackedDataType NC_SHORT. The full-read, sliced-read and raw-versus-unpacked tests should assert the fractional unpacked floats. The raw short values 1, 2, 3 must still be asserted, so the test shows that unpacking, not storage, produces the fractional results.